The result window decides what to highlight and what to send to the ranking popup by comparing multiplayer rule IDs and event types against bare numbers such as 19, 23, 28 or 1 to 12. Nobody can tell which game mode or event a number means without looking it up, and if a value ever moves, these spots will silently drift out of sync. Please have this window refer to rule and event types by the project's shared named identifiers, with no change in what players see or what scores are reported.

Three places in the result window branch on raw numbers. Building the ranking popup, rule IDs 23 and 28 take the running-time path, which sends ScoreTracker.SonicRunningTime in milliseconds. The other rules pick a counter for the score: 19 and 22 use Score, 20 uses Enemy, 21 uses Distance, and anything else sends 0. Setting up the multiplayer status, the same IDs decide which m_scoreCounter entry gets SetEffect(true). For events, a switch on eventData.type maps 1 through 12 onto a counter and marks the odd values as "best" types.

The logic is correct. The problem is only how readable it is. "case 20" says nothing about enemy attacks, and the rule ID list appears twice with nothing tying the two copies together. The project keeps a Constants class with Multiplay and Event groups, and I expect it already has names for these values. I need to confirm each one is there with the value the code uses today. The mapping I rely on is: TYPE_SCORE_ATTACK_LIMITED is 19, TYPE_ENEMY_ATTACK_LIMITED is 20, TYPE_LONG_RUN is 21, TYPE_SCORE_ATTACK is 22, TYPE_TIME_ATTACK is 23, and TYPE_SPEED_LEVEL is 28. For events, SCORE, DISTANCE, ENEMY, TIME, RING and ORB each have a BEST and a TOTAL value, in that order, from 1 to 12. If any name points to a different number, swapping it in would quietly change behaviour, so I check each one before relying on it.

I could add a private enum or local constants in this class instead. But that would create a second source of truth next to the shared one, which is the same drift problem in a new form. Referring to the shared names keeps this window in step with whatever else uses them. The switch statements add a requirement: C# case labels must be compile-time constants. The Constants members therefore have to be const, not static readonly, or the code won't compile. That is worth checking before I start.

The order of the event cases is a little odd: the enemy cases (5 and 6) come after ring (9 and 10). I'll keep that order so the change stays a pure substitution. Order has no effect on a switch with distinct labels. The fallthrough that makes time attack and speed level share the Time effect also stays. So do the defaults: an unlisted rule still sends a score of 0, and an unknown event type still leaves newCounter and isBest unchanged. The existing comments describe the rules by number and the events by odd/even parity. Both still hold, because the values are the same. I'll leave them alone, since they explain the parity convention that the names alone don't show.

Nothing outside this file should need to change, as long as the constants already exist with the right values. Other places that compare rule IDs or event types against literals are probably worth the same treatment later, but that is separate work.

Since behaviour should stay exactly the same, a test should pin the current mapping. For each of rule IDs 19, 20, 21 and 22, the ranking popup should get the expected counter's value. For 23 and 28 it should get the running time in milliseconds through SetContentJoinTime. Some other ID should give 0. The same six rules should enable the effect on the same counters as before. For event types 1 to 12, each should select the same counter, and isBest should be true exactly for the odd types. A direct check that each named constant equals its old number would also catch a wrong value before it reaches the UI.